The NetopiaTransaction table lists its columns in no meaningful order, with OrderId buried after StoreId, CustomerId and OrderGuid. OrderId is the column people look up transactions by, so it should come first, making the schema easier to scan and query by hand.

MapEntity builds the NetopiaTransaction table by chaining WithColumn calls. Columns are created in the order they are chained, so OrderId currently comes after StoreId, CustomerId and OrderGuid and sits right before ModeId. Nothing is wrong functionally, since mapping goes by name. The aim is a layout where the order key leads the table. The simplest fix is to move the OrderId call to the front of the chain and keep its type, AsInt32, and every other column untouched. Adding a separate index or reordering the entity class would not change the physical column order.

Order only matters when the table is created. Existing installs keep their current layout unless a migration rebuilds the table, and I would not write one just to reorder columns. A useful test creates the table fresh and checks that OrderId is the first mapped column and still Int32, with all other columns unchanged. I am also dropping two unused usings, for Helpers and Services, in a related file.